Several model classes that keep unknown xlsx child elements, such as autofilter extension lists, store them in a field typed BitVector16. That is a bit-flag type, not a list of kept XML elements. The field should hold the kept elements properly, so those children survive reading, cloning and writing. Otherwise extension content may not round-trip.

Today InputTypeModel declares Flags as BitVector16. It exposes Flags by ref as Children for the xlsx reader and by value under a hash-style name for the writer. Its clone calls BitVector16.GetRootScope(Flags). The reader calls ForProperty on that Children reference, passing a TKeptXmlElement, so the storage is a list of kept elements in all but its declared type. The same pattern repeats in WebPair, TypeToken, ArraySeq, CancelStrings, FileActions and the autofilter class. I am retyping every such field and alias to TKeptXmlElementList. The helper calls keep their names, GetRootScope for copies and ForProperty for appends. Call sites then stay the same shape, and only the type moves.

The ref aliases have to change type together with their field, or they won't compile. Any other code that still names BitVector16 for these members probably needs a look too. A test should load a sheet whose autofilter has an extLst, clone the sheet, save it, and check that the extension elements come through unchanged. It should also check that the clone does not share its list with the source.